The parametric curve form, where curves are given as x(t) and y(t), has no automated UI tests. I want tests that check its plots land at the expected points, that the t range options work, and that a curve using an empty parameter is refused.

Right now the Funktionen tests have two private helpers. Pixel reads txtIX1, txtIX2, txtIY1 and txtIY2 straight off a frmFunktionen and scales the point by f.X0max. Um builds a 9×9 rectangle around a pixel. The parameter form needs the same mapping, probably with the same range fields. I don't want to copy the helpers into a second test class. So I'll move them into the shared Ui module, where Zaehle already lives. Pixel will take any Form, find each range box by name with Controls.Find, searching children, and take an explicit X0max, since a plain Form has no such member. The lookup throws if a field is missing. The Funktionen class keeps a thin Pixel wrapper, and its calls to Um should resolve to the module function.

The new tests should check several things. A circle of radius A=5 must hit its four axis points and (3,4), and must miss (0,0) and (2,2), for each of the four curve slots. Setting "only positive T" must restrict T, and the turns count must widen the range. A missing parameter B must give the error dialog.

Separately, txtIX1_TextChanged sets bolRefresh = True before the bolReset early exit. That can probably leave the flag set on exit and block later redraws. I'll drop that assignment. The rest of the handler still needs a look to confirm that nothing depends on it.